The TaskState enum, which lists every task kind from car orders and sales to building purchases and licences, is declared at the top of the Task class's file. It should sit with the game's other shared enums so everything using it finds it in one place.

Today this file opens with the TaskState enum, running from None through CarOrder, the workshop, wash, paint and tuning jobs and the Buy entries, up to BuyLicence7. After it comes the Task class holding mData. Other code probably uses TaskState without caring about Task. I am taking the enum out of this file so there is one shared home for it. I am not nesting it inside Task, because that would force a Task.TaskState qualifier at every use.

The risk is in the move itself. There must be exactly one definition once I am done: leaving a copy here gives a duplicate-type error, and forgetting to add it elsewhere breaks every reference. The members must keep their names and order. Their integer values may be stored in task data or in saves, or used as indices, which still needs a look, and reordering would quietly remap existing tasks. A check should confirm that the project compiles, that each TaskState member keeps its old integer value, and that saved tasks load as the same kind.